After billing setup succeeds, the download manager the facade wires up should be the session the builder returns, with its download loop already running. Today the builder hands back a separate session type that the facade cannot use for progress listeners. The product text loaded from resources should also be read as localized strings, so purchase prompts show proper names for each choice.

Right now `CreateSession` builds a `PurchaseSession` from the device info, the store, a new `RequestFetcher`, the logger and three values taken from `flow.a()`. It starts `session.a()` as a coroutine on `deviceInfo` and returns the session at once. The facade's `HandleSetupResult` stores the result in `BillingFacade.downloads` and calls `AddProgressListener` on it, so the builder has to return a `DownloadManager`. I could wrap a `DownloadManager` inside the old session type, but that only adds a layer the facade would have to reach through. Instead I construct `DownloadManager` directly with a `WebRequestClient`, which probably comes from `App.Web`, so I import that namespace. I start `RunDownloadLoop()` as the coroutine. The caller still gets the object before the loop finishes. The constructor's parameter order (device, store, client, logger, then the three flow values) still needs a look against `DownloadManager` so that nothing lands in the wrong slot.

`GetProductConfig` keeps its lazy, create-once behaviour but builds a `LocalizedStrings` from the resource text, and the field type follows. `LocalizedStrings` parses the text as JSON and exposes `Localize`. Any caller that used the old `ProductConfig` members probably needs checking.

A test should confirm three things. First, `CreateSession` returns a `DownloadManager` whose loop has been started on `deviceInfo`. Second, repeated calls to `GetProductConfig` return the same instance. Third, `Localize` produces text for a known `ChoiceKind`.